The point accumulator in the PDF renderer's glyph outline code is hard to follow because its names do not describe what it does. The list of outline points is called addressPosition. The method that appends a point while dropping a coincident predecessor is called SortCommand. The method that overwrites the last point is BatchBuildIcon, and the method that tidies up the end of an outline is ExtractProcess. Nothing about the behaviour should change. Each member should be named for what it does, so that whoever maintains the glyph decoding path can read and review it without first reverse-engineering every call site.

MemoryDesigner keeps a List<PathTree> and has three operations. The first appends a point. Before it does, if the list holds more than one point and the second-to-last point's DisconnectOutline check against the last one returns false, it removes the last point, which the doc comment describes as removing a coinciding point. The second replaces the last point, or adds the point if the list is empty. The third, given a closed flag, walks backward and merges trailing duplicates while keeping the final point. When closed is set, it also drops trailing points that match the first point. None of the current names, addressPosition, SortCommand, BatchBuildIcon or ExtractProcess, says any of this.

I will rename the field to points and the methods to Add, ReplaceLast and Finish. Those names match the doc comments that already sit on each method, so the comments become confirmation of the name rather than the only explanation. I considered renaming DisconnectOutline as well, because its negation reads awkwardly here. But it belongs to PathTree, and its meaning and other callers still need a look before I touch it, so I am leaving it alone in this pass.

Everything is internal, so the blast radius stays within the assembly. Every caller of the three methods and every direct reader of the field must be updated, and I still have to search for those. The same cleanup also covers neighbouring glyph code. AssemblyStack.BuildDrive becomes GetGlyph, ListStore becomes DecodeOutline, and its font field is renamed from captionHandle to font. The base class's RemovePlugin and OpenMemory become Vertex and Rewind, and any overrides of those must be renamed in the same step or they will no longer override. The two places that construct an AssemblyStack need their calls updated to GetGlyph.

Since behaviour must stay identical, the useful tests pin down the edge cases of the current logic. Adding to an empty list or a one-point list never removes anything. Adding after two coincident points drops the later duplicate. ReplaceLast on an empty list appends. Finish collapses a run of trailing duplicates but keeps the last point's value. With closed set, Finish strips trailing points equal to the first point and never reduces the list below one element. A glyph outline rendered before and after the rename should produce the same path.